The synthesis CSV files produced next to each import report have wrong names. Each is named after its HTML report with "_SYNTH.csv" in place of ".html". Today the whole path comes out in lowercase: the working directory, the report name taken from configuration, everything except the "_SYNTH" part. The file the user is pointed to therefore doesn't match the report it belongs to, and the path shown no longer matches the configured names. The export path should keep exactly the casing of the HTML report path and differ only in its ending. This applies to every import screen that produces such a file.

For the rolling-equipment stays (ifSejourAppareilRoulant) and the prosthesis minute consumption (ifConsoMinuProthese), the CSV export path is built in two places. One is the initialisation block, and the other is the control step just before GenererCSVStandard runs. Both take NomFichierHtml.FullName, call ToLower() on it, and then replace ".html" with "_SYNTH.csv". NomFichierHtml itself is _repTrav plus the configured report name (RAPPORT_APPAREILROULANT or RAPPORT_CONSOPROTHESE) plus a literal ".html". So whatever casing the working directory or the setting has, the CSV path loses it. The result is a half-lowercase name such as "...rapport_SYNTH.csv" sitting next to a mixed-case HTML report.

The ToLower() looks like a guard so the ".html" match works regardless of case. That guard isn't needed here, because the extension is always appended by the code as a lowercase ".html". Dropping ToLower() keeps the match working and leaves the rest of the path untouched. I considered rebuilding the name with Path.GetDirectoryName, Path.GetFileNameWithoutExtension and a new suffix. That would be sturdier if some directory name ever contained ".html", since Replace swaps every occurrence. But that risk exists with or without ToLower(), and the same Replace pattern is repeated across every import form. So I keep the pattern and only remove the lowercasing, which keeps this form consistent with the others and limits the change to the actual defect.

The same pattern has to be fixed everywhere it appears, not only in this form. The SIIPS, UO SAMT-P and minutes screens, the medical equipment, pharmaceutical, medical device and fee-related charges screens, and the UM/SAC correspondence screen all derive their "_SYNTH.csv" path the same way. The UM/SAC screen also derives a ".xml" error file by the same means. All of these should drop ToLower() so the exported names are uniform. Any remaining occurrences in other forms still need a search.

Edge cases: on Windows, FileInfo and file creation are case-insensitive. An existing lowercase CSV from earlier runs will therefore probably be overwritten in place and may keep its old on-disk casing. That is acceptable, but worth knowing if someone compares names. Anything downstream that compares this path with a lowercased string, for example a display or an "open file" action, needs a look to make sure it doesn't rely on lowercase. A report name from configuration that itself contains ".html" in the middle would still be affected by Replace, as it is today.

A test should set up a working directory and report setting with mixed case. It should then check that NomFichierExportCSV.FullName equals the HTML path with only the trailing ".html" turned into "_SYNTH.csv" and every other character's case unchanged. It should check this both after initialisation and after the control step that regenerates the CSV, for both the rolling-equipment and prosthesis entries.